The codebase still uses the old `talroto` root namespace. The product and organisation now go by `sime`, so every namespace, including the food family tree view that shows raw materials as leaves, should live under `sime` and stay consistent across the solution.

This tree view file declares itself in `talroto.alimentation.vues.aliment.arborescence`. It imports the aliment business types, the alimentation services, the shared view interfaces and the draverex base classes, all under `talroto`. The rename has to be all or nothing. Other files are already moving to `sime.alimentation...` and `sime.commun_alimentation...`. A file left on `talroto` would fail to resolve its usings, and the form that imports `sime.alimentation.vues.aliment.arborescence` would fail to find this class. So I swap only the root segment in the namespace and in each `talroto` using. The rest of each path stays as it is: `vues.util.interfaces`, `draverex`, `services.aliment`.

I won't add a `talroto` alias or a forwarding namespace. That would keep two names alive, and the point here is a clean rename. Things I still need to check elsewhere are probably project default namespaces, assembly names, resource (.resx) namespaces and any string-based type lookups or reflection. The clearest check is that the whole solution builds with no `talroto` left anywhere. After that, I'd open the food forms and confirm the family tree still fills with raw materials under their families.